The helper extensions in the dalmetia namespace for SimpleButton and XtraForm are hard to read and review. Their parameters carry meaningless names like _this, val and man. A private helper class and its members have names (dh, m_ComparatorThread, ChangeInvocation) that say nothing about their purpose, which is matching a method by name. Anyone reading IsDefinedMethod or ExeAutoInitIfDefined has to trace the code to understand it. The names should describe what each thing is, and the doc comment should match. Behaviour must stay exactly the same, including optional parameter defaults and return values.

Today SetLayoutItemVisible takes the button as _this and the desired state as val. It looks up the layout item for the button, returns false if there is none, and otherwise sets Visibility to Always or Never. IsDefinedMethod builds an instance of a private nested class dh, stores the method name in m_ComparatorThread, and passes dh.ChangeInvocation to Any over the form's public methods. ChangeInvocation is just a name-equality predicate. ExeAutoInitIfDefined takes _this and an optional string man, and its summary even refers to "man". None of these names tell a reader what the values mean, and that is the whole problem. The logic itself is fine.

I rename only, without restructuring. The parameters become button, visible, form and param. The nested class becomes MethodNameMatcher, with field m_MethodName and predicate IsMatch. The doc comment is updated to say param. I considered swapping the helper class for a lambda in IsDefinedMethod, which the code would easily allow. I am keeping the class because its other members, the static InstantiateSerializer field and CheckSerializer, are left alone. A pure rename keeps the change easy to verify. The type names in InstantiateSerializer and CheckSerializer's return type follow the class rename. I leave those members' own names untouched for now, even though they are unclear, because I have not confirmed their role.

One edge case is that renaming public parameters matters to callers that use named arguments, such as val: or man:. Such call sites would stop compiling, so I need to search the project for named-argument uses of SetLayoutItemVisible and ExeAutoInitIfDefined. Positional callers are unaffected. The default value "" on param stays. The MethodNameMatcher class is private, so its rename has no reach outside this file. IsDefinedMethod matching is still by exact name over public methods, so overloads still count.

A test should pin down the unchanged behaviour. SetLayoutItemVisible should return false for a button not hosted in the layout control. For a hosted button it should return true and toggle between Always and Never. IsDefinedMethod should report true for a form with a public AutoInit method and false otherwise. ExeAutoInitIfDefined should return false without invoking anything when AutoInit is absent. When AutoInit exists, it should invoke it with the supplied string, defaulting to empty.